When an administrator edits an existing CMS user and types a new password, the user still cannot log in with it afterwards. Saving only the name must keep the old password working, and changing the password must make the new one work. Deleting a user (and other CMS records) should also require a submitted form from the list page instead of just opening a link.

In the update branch of the user Cadastro POST, the posted tb_Usuario goes straight to appUsuario.Salvar. Whatever is in the PasswordHash field is stored as-is, so a new password typed on the edit screen is never turned into a hash and the login check probably fails for it. I will compare the posted PasswordHash with the stored one from ListarPorId. Only when it differs do I run it through CreatePasswordHash with the user's SaltKey. An untouched form posts back the existing hash, which equals the stored value, so it is left alone and is not hashed a second time. That covers the rename-only case. I prefer this to adding a separate password field because the edit form stays as it is.

Excluir becomes POST-only with an antiforgery token, and it, like both Cadastro actions, sends a visitor without a session to /CMS. A bare Get no longer deletes anything. The test therefore posts through Formulario from /CMS/Usuarios/Lista, which probably picks up the token there, and the other CMS tests need the same switch. The test must pin down two things: the old password still logs in after a rename, and after resending PasswordHash as "trocada1", logging in with "trocada1" succeeds.